When a type is linked below the top LOD, the update analysis still flags it as changed, because reading the type back compares properties of every level, including ones the type never held. Only types that really changed should be reported, at any LOD, and the update should name each type it relinks.

RevitTypeToSystem clones the system and reads values back from the Revit type for every property that has a LOD and matches the current language. It covers all levels, not only those up to the type's own. A type linked at 200 or 100 holds only the parameters up to that level. The higher-level properties therefore read back as empty or different, and the comparison sees a change that isn't there. I mean to filter the properties by LOD.LodNumber not exceeding the CurrentLOD held in the type's GarririaElementStorage. Properties above that level are then not read at all and keep the system's values, so they can't produce a false difference. The doc comment needs updating to say so.

Alongside this, UpdateViewModel should collect the name of each relinked type, skipping a returned id of -1, into UpdatedTypes. A test should link W112 to "Wall 100" at 200 and to a fresh type at 100, change only the first, and check that the update leaves UpdatedTypes holding exactly "Wall 100".